The comparison method that orders cached body data by element id and then by type uses the opaque local names num and num2. This makes the ordering logic hard to read and review. It should use descriptive names, with the sort order left exactly as it is.

The comparison method returns 1 early in one case, probably when the other object is null. It then loads this.mnElementId into num and the other record's mnElementId into num2. If the two are equal, it overwrites num with this.mnType and compares that against the other record's mnType. Otherwise it compares the element ids. The names num and num2 say nothing about their role. Worse, num holds two different meanings over its short life, so a reader has to trace assignments to see that ties fall through to type.

I will rename the locals to thisValue and otherElementId. thisValue fits both of its uses, since it always holds this object's side of the comparison. Splitting it into two variables would also work, but a rename keeps the control flow unchanged. Nearby cleanups of the same kind, such as count, i and the match flags in other files, follow this naming pattern. A test should pin down the existing ordering: lower element id first, equal ids ordered by type, and the early return of 1.